The client's skin colour lookups still use an older, inconsistent set of colour names. Some are role-like (Mute, Lit, Unlit, Primary, Tertiary), some are named after a hue (AquaBlue, BoulderGray), and some are raw hex-style codes. Move every caller onto the new, consistent palette of named colours so that controls follow the skin's defined text and fill roles, and keep the warning text and the audio-device rows visually as they were.

In this file the settings grid's custom-display handler colours the "DisplayMessageSearchSetting" hint with UccColors.Mute. The non-user-defined cells use UccColors.Unlit. The SIP audio device list draws its foreground with Lit and its background with Unlit. The other callers in the client are being moved to the new palette at the same time: UccTextColor, UccTextColorLight, UccFillColorSelected, Gray and so on. Those old names probably stop existing, so this file has to move as well or it will not build.

I am mapping by intent, not by exact shade. The search-setting message is a warning, so it gets Red. Unlit becomes Gray, which matches how the redirection code maps its disabled colour. Lit is the highlighted state, so it becomes UccFillColorSelected, as the redirect and widget code do for the active and clicked states. The selected and focus brushes still come from m_selectedRowFormat, so only the palette-based brushes change. Any remaining callers of the old names in the project still need a look. A test, or a manual check, should confirm that the hint text renders red, that non-user values render gray, and that the audio-device rows keep a readable contrast between the foreground and background brushes.